The movement code in the Controller's update logic has needless temporaries. A float is declared on one line and assigned on the next, and a Vector3 local exists only to be assigned back to a tile. This should be tidied for readability without changing any gameplay behaviour.

In the moving branch, `ds` is declared bare and then filled from `GetDS()` on the next line. In the block that shifts `tilesParent` up by 50, each tile builds a `temppos` Vector3 and then assigns it to `tile.transform.localPosition`. Neither temporary carries meaning. I want `ds` declared and initialised in one statement, and the new Vector3 assigned directly to `localPosition`. This is purely a readability cleanup with no bug behind it.

The semantics stay identical. `GetDS()` is still called once per frame. `ds` still feeds both `distance` and `cpos.y`. Each tile's y still drops by 50 while x and z stay as they were. Since `transform.localPosition` is a property returning a struct copy, the assignment has to stay a whole new Vector3 and cannot modify `.y` in place. No test should change. At most, I'd do a quick check that scrolling and the 50-unit wrap behave as before.